In the code that builds the table-info text for card games, the local variables are misnamed. For bkozel2 and bura, the variable holding the target score (from the "maxscore" table data or the first caption field) is called `lead`. For debertz, the variable holding the trump-style choice (moscow or kharkov) is called `pin`. These names describe something else, which makes the formatting logic hard to follow and easy to break when editing. The names should say what the values are. What users see must not change.

Two methods in this model build the descriptive text for a table. The first builds a single `custom` string and the second fills `cList`. In both, the bkozel2/bura branch starts a local with "?". It then calls `m_data.TryGetValue("maxscore", out ...)` on that same local. If the key exists, it overwrites the local with the first comma-separated part of the value. If not, it uses `splitsCustom[0]`. That value is the score the game is played up to. The second method even prefixes it with the "bura.bura_big_table_upto" label. Yet the variable is named `lead`, which in card games suggests the leading player or card. In the debertz branch of the second method, `splitsCustom[1]` is read into `pin` and mapped to a kharkov/moscow trump label. Nothing about it is a pin.

The problem is only readability. Someone reading `cList.Add(lead)` next to `cList.Add(trump)` could reasonably think a leading-player field is shown. I'll rename `lead` to `score` in both bura/bkozel2 branches and `pin` to `trumps` in the debertz branch. The debertz branch already calls its first value `score`, so this matches the file's own usage. I considered `maxScore` to mirror the data key, but the value also comes from the caption field and later carries the "up to" prefix. `score` fits every use. Similarly, `trump` is already taken in the bura branch for the face-down value, so `trumps` suits debertz and follows its localization keys ("big_table_trumps", "kharkov_moscow").

Scoping needs a check. Each branch is its own `if`/`else if` block, so a `score` in the bura block does not clash with the `score` declared in the debertz block. Inside the bura block, `trump` is already declared and I introduce no `score` twice. The `out` argument has to change together with the declaration, or the code will not compile. Every read and write in each branch must be renamed, including the final `custom = score;` in the first method and both `cList.Add` calls in the second.

Behaviour stays the same. `TryGetValue` still sets the out value even on failure, and the else branch still falls back to `splitsCustom[0]`. The debertz check still treats `stringToInt(...) == 0` as the first label and anything else as the second. No other file refers to these locals, so nothing else needs to change. I am keeping the existing comments, since they already describe the score and trump logic correctly.

A test should pin the output for fixed inputs, and it should pass unchanged before and after the rename. For bura with "maxscore" present, the result uses its first comma field; without it, the first caption field. For bura, "21,2" should give just "21", as the comment states. For debertz, "X,0" and "X,1" should produce the moscow and kharkov labels with the trumps prefix, and a single field should give only the score entry.